Two test classes, the relay tests and the screen tests, each keep their own private helper that fills a component's empty public object fields with child objects, the way a prefab would. The two copies have drifted apart in behaviour, and new tests would need a third. I want one shared helper in the common scene test base, combining the strengths of both, so every scene test wires components the same way.

Right now RelayTests has a void Wire that skips already-set and [HideInInspector] fields, maps SpriteRoot to PackedSprite, handles array fields by wrapping a single element, adds a SpriteText beside any DummyTextButton, and recurses into every added part. ScreenTests has a generic Wire<T> that returns the component, caps recursion with a depth parameter, skips abstract types, and assigns child.transform for Transform fields instead of calling AddComponent. Neither copy does everything. The relay one would try AddComponent on an abstract type or on Transform. The screen one overwrites fields that are already set and ignores arrays and hidden fields.

I'll move a single generic Wire<T> into SceneTest as protected static. It keeps the relay version's rules and adds the abstract-type skip and the Transform case from the screen version. I'll recurse only into MonoBehaviours, not every component, so a Transform or engine component isn't walked. I'm dropping the depth cap and relying on the set-field check to stop repeats, so callers in ScreenTests that passed a depth need a look. System.Reflection then moves from both test files into the base. Tests should pin down three things: array fields get one element, Transform fields get the child's transform, and preset fields stay untouched.